When a user searches for a job specification with the free text search (only "Jobbspesifikasjoner" checked) and the hit lands in the list, the ribbon does not offer the job-specification menu items. In particular, the NS3459 export is missing. The list's rows come from view lists that carry the object's category in a column other than the one the node reads, so the selected row is not recognised as "JS", and the menus are not built from that row. A search hit should behave like a job specification picked any other way and offer the NS3459 export.

Right now the node built from a data row takes ObjectCategory from "kategori" or "uts_kategori". The view lists the search fills the grid from (view_js, view_defects and so on) keep the object's category in "isykategori". Probably neither of the other two columns holds the right value there, so a job specification row ends up with an empty or wrong category. The ribbon's JS menu elements are keyed on that category, so they never appear.

The first fix is to check "isykategori" first in the FirstValue chain and leave "kategori" and "uts_kategori" as fallbacks, so rows from other sources keep resolving as before. I prefer this to patching the category per view or per search category. One ordered lookup covers every view list that uses that column. The risk is a source row that has an unrelated "isykategori" column next to a correct "kategori"; that still needs a look.

The second part is in the search event handling. After UpdateListGridFromSearch fills the grid, the event goes on as "ActiveNodeChanged", but its EventNode is not the list's first row. I set eventargs.EventNode to active_list_node, the node UpdateListGridFromSearch reports, so the menus are built from the row the user actually sees selected. If the search returns nothing, active_list_node may be null, and the downstream menu code probably needs to tolerate that.

The test should drive the real flow. It inserts a job specification row, shows the main form, expands the "Search" group, and checks only the "Jobbspesifikasjoner" check edit. It then runs PerformSimpleSearchFormCode("S19CJ1"). It asserts that the list grid's FirstSelectedRowNode has ObjectCategory "JS", and that the first ribbon page's "grp_node" group has an item tagged "ExportToNS3459". The test needs the LoggedOn fixture injected through the constructor to reach Main, plus System.Linq for Single, Cast and Select.